The action-buttons view keeps its own hand-maintained copy of the button fields, constructor, InitializeComponent and IComponentConnector wiring that the XAML build already produces for a view backed by markup. The class is also sealed and not partial. This duplication leaves the class out of step with its markup and code-behind, and it can fail to build or drift when the XAML changes. The class should rely on its XAML and code-behind for those members. Separately, the view's formulas callback should be named as a notification that the formulas were updated, not as a command to show the editor.

Today ActionButtonsView is a plain sealed class deriving from ObservableViewBase and implementing System.Windows.Markup.IComponentConnector itself. It declares the firstButton, secondButton and thirdButton fields and a contentLoaded flag. Its constructor calls InitializeComponent, which loads the component from a relative Uri obtained through ResourceStrings.Lookup with a numeric argument; I don't know why the path goes through that lookup, and I'm not reading into it. It also has CreateEventDelegate and an explicit Connect that assigns the three buttons by connection id. These members carry the PresentationBuildTasks GeneratedCode attribute, so they mirror exactly what the XAML compiler emits for a markup-backed view.

The problem is that ActionButtonsView.xaml and ActionButtonsView.xaml.cs are meant to own this class. Keeping the same members here means either the markup build output collides with them, or the two copies drift whenever a button is added or renamed in the XAML. I could hand-edit the copy to keep it in sync, but the cleaner fix is to stop duplicating it. I make the class `public sealed partial class ActionButtonsView : ObservableViewBase`, drop the IComponentConnector declaration and every member, and add a short doc comment saying where the rest lives. I still need to check that the code-behind declares a constructor calling InitializeComponent, because the one here goes away. I also need to check that the XAML's x:Class and the base type agree with ObservableViewBase, and that nothing else reached for these members through this file.

In the same file, the view's public method ShowFormulaEditor(UserSession, IPersistentObjectSet<FormulaObject>) becomes OnFormulasUpdated. The body stays the same: it builds a WindowLauncher with the session and formulas and passes launcher.CreateWindow to DialogLauncher.ShowDialogSafely. The new name reads as a callback from the presenter, probably matching an interface member the view implements. Callers and any interface declaring the old name still need a look, since a stale reference would break the build.

For tests, I want to check that the view still builds and constructs. The three buttons should be non-null after loading, which shows the XAML connection still happens. Invoking OnFormulasUpdated should still open the formula editor dialog through DialogLauncher as before.